On the request-flow controller, a workflow step added with Add is silently lost if SelectAllByRequestTypeID is called before Save: the step never reaches the database. Loading the step list should not throw away pending, unsaved changes, because the screens routinely reload the list before saving.

Right now SelectAllByRequestTypeID replaces Context with a fresh HRMSNewEntities before querying, and its own comment admits that this discards any Add or Update not yet saved. So after Add, a reload, and then Save, the new Request_WorkFlow row sits in an abandoned context, and Save runs against an empty one. The fix is to drop the reassignment and query the existing Context, so that pending changes survive until Save. I could instead make the select use a separate throwaway context, but the controller already holds one context for its lifetime, and using it keeps reads and writes consistent. Other select methods in this controller probably deserve a look for the same pattern.

Note that the query still hits the database, so an unsaved step will not appear in the returned list. That is fine; what matters is that it persists. The test should add a step for request type 1, call SelectAllByRequestTypeID(1), call Save, and then read Req_WF_StepName from Request_WorkFlow to confirm that "Manager" was stored.